Several comments in the sensor reading code still describe reading statuses as "Good" and "Bad", but the code uses ReadingStatus.Normal and an alarm level. A reader following those comments looks for status names that do not exist. The comments should use the status names the code actually uses, so they match what the code does.

The code returns ReadingStatus.Normal as the starting status when the token value is present. ParseErrorLevel switches on the error level string, starting with "Normal", and the alarm reading's ReadingResultForTokenValue compares status against ReadingStatus.Normal to choose between AlarmMessage_OK and AlarmMessage_Alarmed. The nearby comments, though, say the status "Starts at Good", that unlisted levels "map to Bad", and that a "Good status" yields the OK message. These are probably leftover terms from an earlier naming of the enum.

This is a comments-only change: "Good" becomes "Normal" and "Bad" becomes "Alarm". The fallback for unknown or null levels is outside the lines I'm looking at, so I still need to confirm in the switch's default branch that "Alarm" is the right name before writing it. No behaviour changes, so there is nothing new to test. I should also grep the rest of the project for other "Good"/"Bad" comments that use the same old wording.